In the P1 staff module, adding, editing or deleting a row fails with an error when iksys.moduly has no P1 row, as on a fresh database. The archived-month check should quietly pass when there is no module row, so users can still work.

Each of the three checks (add, edit, delete) sets the year and month parameters, runs SqlOpenQuery, reads the result with ReadSelect into A, and then indexes A[0] to decide whether the month is archived. When the query returns no row, which is what happens with no P1 entry in iksys.moduly, ReadSelect probably returns null. Indexing it then throws, and the user sees an error dialog instead of the form. I'll guard each check with A != null before reading A[0]. A missing row then counts as "not archived", result is left as it was, and the action goes ahead. The S1 module's checks need the same guard in front of their existing T[0] != null test.

I prefer guarding at each call site over changing ReadSelect, because other callers may depend on getting null back. Tests should remove the P1 and W1 rows from iksys.moduly, then add and save a row, and assert that no "Błąd" dialog appears. The archived-month message must still show when the row exists and marks the month as archived.